The objective sync code is harder to read than it needs to be. Its message-type filter uses bare numbers instead of the named message types. Its error logging has a redundant null-safe ToString. Its mismatch warning prints the local objective type as a raw integer. Tidy these up without changing sync behaviour, as part of a wider readability pass.

OnMessage in ObjectiveSync drops anything whose type is below 90 or above 92. Those literals are meant to mark the objective messages in MsgType, but nothing ties them to the enum. If the enum is ever renumbered, the filter silently goes stale. I'll bound the check with (byte)MsgType.ObjectiveContrib and (byte)MsgType.ObjectivePod instead, the same way the smoke-test code compares against (byte)MsgType.SmokePing. I still need to confirm those two are the first and last objective entries and that they sit at 90 and 92. Otherwise the accepted range shifts. I also need to confirm no other objective message falls outside them.

In the host and client tick handlers, "..." + ex?.ToString() is just noise. String concatenation already copes with a null operand, so "..." + ex gives the same text. In the mismatch warning, interpolating type directly instead of (int)type should print the enum name, which makes the log easier to read. It probably no longer lines up numerically with state.Type, so that is worth a glance. A test should check that messages in the objective range still reach the handler and that neighbouring types are ignored.